When the game restarts and the achievement data is loaded again, the saved position in the "finish given level" achievement chain goes back to the chain's head. Players lose their progress through that chain. The stored position should survive a reload, like stars, unlocks and purchased gift packs already do.

In AchievementLoad, FinishGivenLevel rows form a chain through frontAchi and backAchi and do not get their own slot. Any row with frontAchi at or below 0 is treated as the head and written with SaveAchievementRewardedBattleLevel. That write happens every time the table is read. So after a restart the player's advanced position is replaced by the head. When several rows qualify as heads, the last one read wins. I'll make the head write conditional on ReadAchievementRewardedBattleLevel returning 0 or less. A fresh install still gets seeded, and a stored position is kept. This also means the first head read wins, so the comment needs updating.

In DataTests, the restart test should save a non-head value such as 90020002 alongside the other persisted state before Restart. It should then assert that ReadAchievementRewardedBattleLevel still returns that value afterwards.